The robot base commands (requesting base data, moving in a direction, moving to a coordinate, and the base-data response) are defined together with the notice commands in one enumeration, although they are a separate group. Base commands should have their own grouping, so the command set is easier to read and extend. Nothing on the wire may change: every request must send the same command byte, length and checksum as today. A base-data response must still be recognised and still stop the repeated polling.

Today the three request builders write their command byte by casting a COMMAND_NOTICE_TYPE member to byte. The case that handles CM_GET_ROBOT_BASE_DATA_RESPONSE also matches a COMMAND_NOTICE_TYPE member. The four base-command members are moving into a new enumeration, COMMAND_BASE_TYPE, probably defined in another file. I need to check that it gives each member the same numeric value it has now. If any value shifts, the byte in the stream changes, and so does the checksum, which is the sum of the command and parameter bytes.

The request builders just cast the new member to byte. The receive path is harder. The switch still appears to be on COMMAND_NOTICE_TYPE, and the other cases there are notice commands. So I cast the base response to COMMAND_NOTICE_TYPE in its case label and leave the switch alone. I could switch on the raw byte or split dispatch into one switch per enum, but that would reshape the whole handler for one case. The catch is that two case labels with the same value will not compile. I need to confirm the base response value does not equal any remaining notice value. I also need to search the project for other uses of the moved members, since those would no longer compile against the old enum.

A test should capture the bytes each request builder produces, for base data, positioned move and set position, before and after the change, and require them to be identical, including the length and checksum bytes. It should also feed in a base-data response and check that m_iCountGetBaseData is reset to 0.